The ServiceCall property on this data model can be set but never read. Assigning a call copies its fields in, then the call itself is gone. Callers that hold the projected model need to get back the same ServiceCall that was assigned, without rebuilding it from the copied fields.

Right now ServiceCall has only a setter. It copies fields such as Id, the DateReceived stamped with the ServerTimeZone offset, and SalesRep onto the model, and it keeps no reference to the source. Any code that has the projected object and wants the whole call has to rebuild it from the flattened fields, which loses everything that is not copied. My fix is a private backing field, _serviceCall, which the setter fills and a new getter returns. I am choosing this over rebuilding a ServiceCall from the copied properties because returning the stored reference is exact and cheap.

The setter still reads value with no null check, so assigning null still throws NullReferenceException. The doc comment should say that, and it should describe the new getter. Before any assignment the getter returns null. I store value before reading its fields, so if a later copy throws, the field already holds the new call. Serialization may now pick up the property, and that still needs a look. A test should assign a call and check that the getter returns the same instance.